Two tests in the Nivel test class each spell out the same long sequence for finishing a whole world: open level 1 of the world, press the shortcut keys 7, 8, 9 and 0, wait, fire, then wait for the level to end. The duplication hides what the tests check and invites drift. I want both tests to finish a world through one shared, named step.

Right now AWorldCountsAsConqueredOnce and the world-5 test each call Cena.Nivel for level 1 of their world. Then they loop over the keys "7", "8", "9", "0" sending "key " commands, run "wait 2.1", "fire" and "wait 30". Only the world number differs, 2 versus 5. The Cena helper class already holds scene-setup steps like Nivel, which itself ends with "wait 2.1" and "fire". So a world-completion helper belongs there, beside it, rather than as a private method in Nivel. That way other test classes can reuse it too. I'll add CompletaMundo(int mundo) to Cena, wrapping the exact same command sequence. I'll give it a comment saying it starts from the menu and relies on the shortcut keys marking the other four levels complete.

The order of steps around the call has to stay as it is. Cena.Menu() comes first in both tests, and in the world-5 test PlayerPrefs.SetInt("MundoConquistado", 4) runs before the helper. The assertions that follow stay unchanged. The timing must match the old inline commands exactly, because later assertions depend on the follow-up "wait 4.1" or "wait 5" landing on the expected screen.